In the device-tree walk inside RecurseDevices, the locals read from each data row have numbered, near-identical names such as attdrivername2, attdrivername3 and attdevname2. These make it hard to tell which column each one holds and which values drive the recursion. This matters because an easy mix-up could walk the wrong branch of the tree. Rename them to match their source columns, with no change in behaviour.

Right now each row pulls five attached-column values into locals. AttachedToDeviceName goes into attdevname. AttachedToDriverName goes into attdrivername2. AttachedDeviceName goes into attdevname2, AttachedDeviceObject into attdevaddress2, and AttachedDriverName into attdrivername3. The suffixes carry no meaning, and attdrivername2 sits right beside the existing attdrivername, which is used to build the "(unnamed)" label. A reader cannot tell that attdevs and the recursive call depend on the "attached" columns and not the "attached-to" ones. I'm giving each local the name of its column: attachedToDeviceName, attachedToDriverName, attachedDeviceName, attachedDeviceAddress and attachedDriverName. The outer variables such as attdrivername and attdeviceAddress, along with the devaddress local and the attdevs flag, keep their names, so this step touches only the five attached-column locals.

The logic has to stay exactly the same. attdevs is still true when either AttachedDeviceName or AttachedDriverName is non-empty. The call still recurses with the AttachedDriverName value and the AttachedDeviceObject address at depth + 1. The first two locals don't appear to be used in this block, but I'm renaming them anyway and not deleting them. I'll check whether anything later in the method refers to the old names, so the build doesn't break. A test should build a small attached-device chain and confirm that the inserted tree rows have the same depths, types and has-children flags as before.